In the error-reporting routine, the local that holds the text sent to the server is called `str`. It is reused for both the formatted report and its Base64 form, which makes the send call hard to read. Rename it to something that says what it carries, in line with similar naming cleanups elsewhere. The behaviour must stay exactly the same.

Right now the routine declares `str` as empty. If `isException` is true, it fills `str` with a formatted block: `codeMsg`, the user ID, program type, program code, `e.Message` and `e.StackTrace`. Otherwise it just copies `msg`. It then overwrites `str` with the Base64 of the UTF-8 bytes and passes it as the last argument of `cs.ErrorReportEMP`. Nothing is wrong in the logic. The problem is the name: `str` says nothing, and the same variable holds plain text first and then encoded text. I'm renaming it to `report`, which covers both stages, rather than splitting it into two variables. That keeps the change a pure rename. The other files in this cleanup do the same kind of thing, with `str1` becoming `sql`, `list` becoming `lines`, and `text` becoming `changeMsg`.

I have to touch every use: the declaration, both branches, the Base64 reassignment, and the argument to `ErrorReportEMP`. The format string, the argument order, the `e != null` guard on the fifth argument and the comments all stay exactly as they are. Any existing caveats, such as the format call's dependence on `e` being non-null when `isException` is set, remain as before. A test should check that the payload given to `ErrorReportEMP` is the same before and after the rename for both the exception path and the message-only path, including Korean text and line breaks surviving the Base64 round trip.